The Delphi runtime's System unit now lives at Elrevia.Delphi.Units.System rather than Elrevia.Delphi.System.Unit, so the menu designer's references to the old location no longer resolve. The ancestor-delete check in the menu builder needs to compile and behave as before against the new layout.

In the menu builder, the guard that refuses to delete a component inherited from an ancestor still reaches GetClassReference and LoadResourceString through global::Elrevia.Delphi.System.Unit. It throws only when RObject is non-null, its component state has csAncestor, and it does not have csDestroying. Those helpers moved to Elrevia.Delphi.Units.System. The sibling menu design units already follow the same mapping: TObjectHelper and ClassReference sit directly under Elrevia.Delphi, and the System unit members sit under Units.System. I only repoint the two fully qualified calls. The condition, the SCantDeleteAncestor resource key and the RObject.Name format argument stay as they are. Adding a using alias would be less explicit than the global:: qualification used around it, so I keep that style.

Anything else in this file that still names Elrevia.Delphi.System probably needs the same look. A test should try to delete an inherited menu item and check that the exception still carries the SCantDeleteAncestor message with the item's name.